Block editing of recorded voice WAV files goes wrong in three ways. First, when a trim cuts at a given millisecond, the byte offset it computes drifts, because the bytes-per-millisecond value drops its fraction. The voice then falls out of step with the drawing data, which is cut at the same time. Second, when writing fails, the half-written output file is not removed, because it is still open when the delete is tried. Third, copying a range whose end lies past the audio data can loop forever. The cuts should land at the exact time, failed output should be cleaned up, and copying should always end.

Right now the trim computes BYTES_PER_SECOND as AverageBytesPerSecond / 1000 using integer division, which is really a per-millisecond figure. It then multiplies the time by that. At 88200 bytes/s this gives 88 instead of 88.2, so the error grows with the time. A cut at 50000 ms lands about 10000 bytes early. The drawing data is cut on the same millisecond, so voice and drawing drift apart. My fix keeps the real bytes per second and computes the offset as time times bytes per second, divided by 1000. I cast to long before multiplying, because tens of seconds times bytes per second can overflow int. I keep the existing step that rounds down to BlockAlign, so no cut splits a sample, and I apply the same formula to both FRONT_POSITION and BACK_POSITION.

In the catch path, File.Delete(outputFile) runs while waveFileWriter is still open. The finally block only closes it afterwards, so the delete fails on an open file. I close, dispose and null the writer before deleting. The finally block then finds it null; I should check that it guards against null. Doing the cleanup in the catch is smaller than restructuring into a using block, and it keeps the existing return-false behaviour.

The copy loop runs while reader.Position < endPosition. If Read returns 0 early, for example because endPosition is past the data, the position never moves and the loop never ends. I add a break when nothing is read, so the output simply ends at the data's end.

A test should cut a 44.1 kHz mono 16-bit file whose samples hold their own index. It should delete the range 2000..5000 ms and check that the WAV pieces begin and end at the samples for exactly those milliseconds, matching the drawing cut. It should also check that a range end beyond the data returns instead of hanging.